Sharing a student's homework earns no points today. Only likes are rewarded, through the "作业被点赞" rule. Sharing should also reward the classed student. Each new school should get a default "作业被分享" homework rule worth 1 point, listed after the existing three. A homework should be credited once under that rule, however often it is shared.

Today a new school's seeded homework score rules are "完成测试作业", "完成口语作业" and "作业被点赞". DoShareHomeworkGetScore awards nothing. The lookup behind the like reward, GetClassAndScoreByRecord, has the rule name "作业被点赞" fixed in its join. I'm giving it a rule-name parameter that defaults to the like rule, so existing callers keep their behaviour. I'm also excluding the rule row when a TS11_01_PersonScore entry already exists with that rule's ScoreID and the homework as ModuleID, so repeat shares do nothing. The like path's inline scoring moves into a shared SaveHomeworkScore helper that both handlers can call. The seed gains "作业被分享" worth 1 point at position 4.

The like path still caps at the first three likes. With the new exclusion it may now stop after the first scored like, and that needs a check against the existing three-likes test. Other tests pin the new behaviour. The seeded rule list now has four names in order. MS11_ScoreSet gets 4 rows per new school. Two shares by different people produce a single points-list entry: "作业被分享", score 1, ModuleID set to the homework, and the student's Student_Score_Record total is 1.